When a WasteApp import fails partway, for example because the same package barcode arrives twice, the reserved rows are cleaned up. The changes already made in memory are not undone, though. Inventory lines keep their altered masses and the tracking table keeps its edits. Saving afterwards then writes a half-applied import. A failed import should leave the existing lines, the tracking and the set of modified cells exactly as they were before the attempt, so that saving after the error changes nothing.

Right now ImporterDonneesWasteApp edits vc_dtWATracking and the original inventory rows directly as it goes. When a tracked package is moved, it looks up rowOrg through vc_dtDonneesInventaireDechets.Select on the tracking's id_ligne and changes its values. Any exception lands in the catch, which calls NettoyerImportWasteApp to delete the reserved rows in the database. The comment there says plainly that the in-memory changes to the original rows and to tracking are not rolled back. vc_ModifiedCells probably also gains entries for the lines that were touched. A later save would therefore persist packages taken off their lines.

I'll snapshot before the try. I copy vc_dtWATracking with Copy(). I record the keys of vc_ModifiedCells. I also keep a dictionary holding each original DataRow's ItemArray, captured the first time that row is about to be changed. Copying the whole inventory table up front would also work. But the grid and other code probably hold references to those DataRow objects, so restoring values onto the same rows is less disruptive than swapping tables. The tracking table can simply be reassigned, though I should check that nothing keeps a reference to the old instance. On failure I clean up, put the tracking table back, reassign each saved ItemArray, and remove only the vc_ModifiedCells entries added during the import. That way earlier user edits stay marked. A row touched several times must be captured only once, hence the ContainsKey check. A test should send T-0001 twice, trigger the "n'est pas unique" error, save, and check that the masses and the tracking barcodes are unchanged.